The configuration implementation files in com.alvirel.ee.agent.configuration.impl still import AgentRunnableMeasurer, which they no longer use. These dead imports should go, so the files compile cleanly once that scheduler type is retired and readers stop looking for a dependency that isn't there.

This file opens with a block of using aliases for scheduler and collection types. One of them, AgentRunnableMeasurer from com.alvirel.ee.util.csspecific.scheduler, sits next to AgentExecutorFactory and BoundsPolicy. The same alias appears in a sibling file in the same namespace, and that file also imports a CopyOnWriteList alias. Dropping the AgentRunnableMeasurer alias here only makes sense if nothing in this file's body refers to it, so I still need to check the body before removing it. Otherwise, if the type goes away, a leftover alias will break the build.

The fix is to delete the alias line and leave every other import as it is. I'm not adding a replacement type. In the sibling file I'm doing the same cleanup and also dropping CopyOnWriteList. Other files probably need the same sweep, and I'll search the project for AgentRunnableMeasurer to catch them. No behaviour changes. The test that matters is that the project still compiles and the existing scheduler tests still pass.